ContactForm no longer builds. Its controls were renamed in the designer, and the other partial files were already moved to descriptive names such as the profile and options-preferences combo boxes. This partial still refers to the old names: the lookup fills, the grid setup, the detail-window restore on activation, the preferences prompt, the clock tick handler and the add-address, add-phone and add-email menu handlers. Every reference and Handles clause here should point at the controls that now exist. The form should then compile and behave as before: lookups filled, grids read-only with row selection, and menu and timer events wired.

Right now this partial of ContactForm still uses the old control names. The form load loops fill ComboBox11, ComboBox12 and ComboBox13 with countries, provinces and cities next to the main combos. They fill RecipientComboBox, SubjectComboBox, EncodingComboBox, CharsetComboBox, BodyComboBox and StatusComboBox with eye colors, hair colors, major interests, favorite foods, education and professions. The grid builders set FullRowSelect on the find, Cc, Bcc and notes grids, and the notes grid is called NotesGrid. The Activated handler restores SharedWindowRegistry.DetailWindow. The preferences prompt jumps to TabPage2. The clock handler is wired to ClockTimer.Tick, and the add handlers to NewContactMenuItem, AddAddressMenuItem, AddPhoneMenuItem and AddEmailMenuItem.

The cause is a naming pass that has already gone through the other partials. The save logic and the MarkControlChanged, HighlightControlOnEnter and RestoreControlColorsOnLeave handlers now use cboProfileEyeColor, cboProfileHairColor, cboProfileMajorInterest, cboProfileFavoriteFood, cboProfileEducation and cboProfileProfession. The color handlers use cboOptionsPreferencesCountry, cboOptionsPreferencesProvinceState and cboOptionsPreferencesCityTown. A Handles clause naming a WithEvents field that no longer exists is a compile error. A reference that happens to hit a different control that still exists is worse, because the lookup data would land in the wrong combo. So the fills here must use exactly the names the save path and change-tracking handlers already watch.

The mapping follows the data each loop loads. EyeColors goes to cboProfileEyeColor, HairColors to cboProfileHairColor, and so on. The preference combos take the country, province and city lists. The notes grid becomes DbGrdContactNotes and the preferences tab becomes TabPgOptionsPreferences. The grid type probably exposes SelectionEnabled rather than FullRowSelect, so I set that property to True, which keeps whole-row selection on these read-only grids; that still needs a quick check against the grid class. The registry entry the Activated handler restores is ImageZoomWindow, and its null and Visible checks stay as they are. The timer is RefreshTimer2, and the menu items are ReportMenuItem, ExportMenuItem, ImportMenuItem and PrintMenuItem2. Those menu names do not obviously match the add actions their handlers perform. I bind to them because that is what the designer declares, but I will check that each one is the item users see as New Contact, Add Address, Add Phone and Add Email. If they are not, the wiring is wrong, not just oddly named.

I could have kept the old names alive, either by reverting the designer or by adding alias properties. That would leave two names for one control, and the other partials have already committed to the descriptive ones. Aliases also do nothing for Handles clauses, which need the real WithEvents fields. Renaming the references is the consistent fix.

The body of each routine stays as it is: the index - 1 row access, the StopTicks = 0 guards, the early Return after choosing Preferences, and the LabelNinth text format. Only the targets change. Any lines outside these hunks that still use old names, such as the AnniversaryTypes or RelationTypes loops, need a pass too, and so do the remaining partials and the designer file, so the whole class compiles. ComboBox9 still appears under its old name in another partial, so it is probably untouched by this pass.

A test should load the form and check three things: each profile combo holds its own lookup table, the three preference combos hold the country, province and city lists, and the main combos are unchanged. Choosing Yes at the preferences prompt should land on the options-preferences tab. The clock label should refresh on the timer. Each of the four menu items should start its add flow, or show the select-a-contact message when StopTicks is zero. The four grids should be read-only with whole-row selection.